Several UI tests read the validation message that a form's ErrorProvider shows next to a text box by copying the same reflection code into each test. That code is verbose and repeated. Tests need one short, shared way to get that error text for a named box on a window.

Right now each test that checks a validation message does the same thing. It uses reflection to pull the private instance field controlErrores off the form. It casts the result to ErrorProvider, finds the box through Ventanas.Control<TextBox>, and calls GetError. One test spells out the full System.Reflection.BindingFlags name. Another imports System.Reflection just for this. Ventanas already holds the shared UI lookups such as Control and Pulsar, so a static Error(Form, string) there fits naturally. It moves the reflection into one place, with a single using for System.Reflection.

I look the box up with Control<Control> rather than Control<TextBox>. That way the helper does not tie callers to one control type, and GetError only needs a Control. The helper assumes the form has a field named controlErrores. If it doesn't, GetField returns null and the call throws a NullReferenceException, which is acceptable in a test helper. The callers then shrink to one line each. That test file can also drop the System.Reflection using, and probably other usings that are no longer needed, once the project builds. The existing asserts, such as the "Descripción castellano obligatoria" check, should still pass unchanged.